Under Mono, setting SelectedValue on combo boxes filled by the shared fill helpers does not select the intended item when code passes a numeric id. That leaves edit screens with blank selections. Lists should keep the database's value types so that assigning ids works everywhere.

Today the fill helpers build their DataTable with the value column added by name only. That makes it a string column, so every id, including the "Select" placeholder's 0, is stored as text. Mono matches SelectedValue by an equal value of the same type, so an int never matches a string. Callers have had to work around this with ToString(), and one even carries a comment about it. Any caller that passes the raw field value or an Int32 fails silently. I'm declaring the value column as typeof(object) so rows keep whatever type the database returns. I'm not forcing int because some helpers may load non-integer keys.

The catch is that a caller must pass exactly the type the database returns. The placeholder's 0 is an int, and DB ids may well be Int32 as well, but that needs checking per query. So I'm removing the ToString() workarounds at the call sites and passing raw field values or Convert.ToInt32. Form-local tables with an "ID" column also get typed as int. A test should set SelectedValue to an int id on a filled combo and check that the matching row is selected under Mono.